A relative SourcesFile parameter is always resolved against the program's folder, not taken as given. Users pass paths relative to where they launch or configure the host, and those paths end up pointing at the wrong file. Relative paths should be honoured as supplied.

When a SourcesFile parameter is present, StartService-style setup combines it with AppDomain.CurrentDomain.BaseDirectory before handing it to LoadSources. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths already work; only relative ones get silently rebased onto the program folder. I will drop that combine so the string goes straight to LoadSources. There it will probably be resolved by the file APIs against the process's current directory, which is what a caller writing a relative path usually expects. I also update the summary on SourcesFileParameter, which still promises the program-folder behaviour.

The models file is separate: it is a fixed name that ships beside the assembly, so it stays resolved from the assembly's location. The null or empty check on the parameter is unchanged. A test should pass a relative path with a working directory that differs from the base directory and check that the file under the working directory is loaded. A second test should confirm that an absolute path still loads.